In the draft editor, changing the fix-function value of a track template does not reach the draft. The handler for that field does nothing, so the value is lost when the drafts are saved to a .zsx file. Only the detection threshold (Schwelle Norm) is saved today. The fix function typed into the track template should be kept in the draft and written to the saved file along with the threshold, so templates keep it after they are loaded back.

In DraftCtrlTrack, fldFixFunction_ValueChanged checks that tTrack is non-null and then has an empty body. Nothing copies fldFixFunction.xInt32S into tTrack.iFixFx, and EventDataChanged is never raised. The form therefore never learns that the draft is dirty, and the old iFixFx is what gets saved. The fix is to follow the pattern the other fields probably use. Compare tTrack.iFixFx with fldFixFunction.xInt32S, assign the value only when it differs, and then fire EventDataChanged if it has subscribers. The compare avoids false change events when the control is loaded from the draft. I still need to check that the load path sets the control while some lock is active, or that the compare alone keeps it quiet.

For the test, I am widening the existing save-as test rather than adding a new one, because the setup is identical. Using the same DraftCtrlTrack instance, it sets fldDetect1 to 9 and fldFixFunction to 5. It then saves through tBarSelectFileSaveAs and reloads the file into a fresh clsZSysAppDataModulDraft with LoadZsx. It asserts that the single saved draft has iDetect1 of 9 and iFixFx of 5, checked together in one array compare. I rename the test to match what it now covers. I also delete the temp file after reading it, since the old version left it behind in the temp folder. The delete sits before the assert so the file is removed even when the check fails.